Several MOI conversion routines produce malformed XML or desynchronise the decoder. Some struct and structElement elements are left open when the routine returns, and in one choice loop the closing tag of context choice [2] is never consumed. Every opened element and tag should be closed so the output is well-formed and later fields decode correctly.

Near the top of the file, the routine that writes the enum closes the fourth structElement, but the outer struct opened before it stays open. Its own comment admits this. Further down, another converter finishes its switch and reads the close tag without closing either its structElement or its struct. Each unclosed element shifts the nesting for everything the writer emits afterwards, so siblings end up inside the wrong parents. The fix is the missing WriteEndElement calls, placed just before reader.ReadCloseTag(tag) so the element nesting mirrors the tag structure.

In the choice loop, case 2 calls ReadOpenTag(2), reads the date and time with ReadDateAP and ReadTimeAP, and never reads the matching close tag. The next peek then sees that close tag instead of the next choice. Adding ReadCloseTag(2) after the time keeps the reader in step. Tests should check well-formed nesting for the two struct routines, and a [2] choice followed by another choice that still decodes.